The test that checks a partner's certificate is loaded from the special operator only covers the case where the operator's stored certificate has a signing level set (2). In real databases, older operator certificate records often have no signing level at all. Nobody verifies that the partner lookup still works in that case, so a regression there could go unnoticed. The test should run both with an explicit signing level and with the value missing, and expect the same result.

Right now PartnersCertificateIsLoadedFromTheSpecialOperator is a single Fact. It sets up the spec-op server and three organisations: ours, a partner, and the special operator (sdo). It inserts a signing setting and an additional-key handler. Then it puts the sdo certificate into CERTIF with SIGNLEVEL hard-coded to 2, points SDOCertInn at the sdo EDRPOU, and checks that the partner's certificate comes back. So the code path for an operator certificate with a null SIGNLEVEL is never run. That is probably the more common state for legacy rows, and the lookup may filter or branch on that column.

The smallest useful step is to turn the test into a Theory with an int? parameter and feed it to the INSERT as a fifth bound parameter, @p4, in place of the literal. One case uses 2, which keeps today's coverage. The other uses null, which should store a database NULL. I'd rather do this than copy the whole test, because the setup is long and the two cases differ in only one value. I should check that Db.Execute binds a null int? as DBNull rather than throwing or skipping the parameter. If it doesn't, the null case would fail for the wrong reason.

The assertions stay the same for both cases. The test should pin down that the partner's certificate is still found through the special operator whether or not the operator's certificate row has a signing level. If the null case fails, the production lookup needs fixing, not the test. Nothing else in the test file has to change.